Several forms, including the share selection and power export screens, open and close their temporary schedule database through the tree-view helper module's own data-access routines instead of the application's shared global ones. This means two sets of connection and recordset handling exist side by side, and a fix or behaviour change in the shared routines does not reach these screens. All of these call sites should go through the same shared routines, for both the local database backend and the SQL backend, so that saving host lists and schedules behaves the same everywhere.

The host-list save in ShareSelectionForm branches on ADConnectionManager.BackEndDatabase. For backend 0 it creates an ADODB.Connection, opens the "TempScheduleInfo" database by DbName, and opens an empty "where 1=2" recordset on tblDomainSummaryHostsList so it can add rows. For backend 1 it calls the Ex variants with SingleSQLDbName and prefixes the table with GetTableResName. Afterwards it closes the recordset and the connection with the matching pair of routines. Every one of these open and close calls currently goes through DomainTreeHelpers.

The same pattern appears in the other part of ShareSelectionForm that saves tblSchedules, where DomainTreeHelpers.ISEmpty is also used. It appears in PowerExportForm too, for tblHostsListForObjectEnum and the account query. Because these forms call the helper module's copies, they do not use the shared global routines in mGlob. Any change to how mGlob opens, closes or reports failure stays out of these paths. I want one place that owns this logic, so I am pointing each call at mGlob: OpenConnection, OpenRecordSet, OpenDBConnectionEx, OpenRecordsetEx, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx and ISEmpty.

I am deliberately leaving the CursorType and LockType enum values qualified through DomainTreeHelpers, and also leaving DomainTreeHelpers.ListItemPresent, because those are not data-access routines. Still, I need to check that mGlob.OpenRecordSet accepts those enum values as its cursor and lock arguments without a conversion problem. Moving the enums as well would widen the change for no behavioural gain. Deleting the helper-module routines can wait until I am sure no other caller still uses them. That needs a search across the project.

There is one edge case to check. In the backend 1 branch, lobjConnection and lobjRecordset are never created with CreateObject before they are passed in. The current code therefore relies on OpenDBConnectionEx and OpenRecordsetEx creating or assigning the objects through a by-reference parameter. The mGlob versions need the same contract, or the later AddNew and close calls will fail on Nothing. The same applies to CloseRecordset, which is called with True as a second argument; the mGlob version must take that argument and mean the same thing. The close calls remain inside the lblnConnected check, so a failed open still skips them. In the PowerExportForm backend 0 path, CloseConnection runs even when the open failed, so mGlob.CloseConnection must tolerate a connection that never opened.

A test should run the host-list save, the schedule save and the power export host save under both backend settings. It should confirm that the rows land in the correct table, with the table prefix applied for backend 1. It should also check that the temporary schedule connection is released afterwards, and that a failed connection causes no write and raises no error.